In Blood_Spawn, the local that holds the spawned explosion is named Bazooka_Explosion. That is easy to confuse with the BazookaExplosion prefab field and does not follow local naming style. Give it a clear lowercase name so readers can tell the prefab from the spawned instance. Behaviour must stay identical.

Right now Blood_Spawn creates a copy of the BazookaExplosion prefab. It takes x from the hit object's position and y and z from the bullet's own transform, and uses the hit object's rotation. It then gets the ParticleSystem on that copy, plays it, and schedules the copy for Destroy after 0.5 seconds. The only trouble is the name of the local, Bazooka_Explosion. It differs from the field BazookaExplosion by a single underscore, so it is easy to misread or to type the prefab when the instance was meant. Calling Destroy on the prefab by mistake would be a real bug.

I'll rename the local to explosion and leave every argument, the Play call and the 0.5f delay as they are. I'll keep the prefab field name unchanged, because renaming a serialized field would probably break the references set in the Inspector. The local is used only inside this method, so nothing else needs to change. No new test is needed. A quick in-game hit should still show the explosion and clean it up.